When a balloon trip finishes and its level-up opens a new overseas country, the player is invited to go there. Following that invitation should land on the country's property list with its kaishime bonus already shown in the header. It must not wait for a fresh login. This flow needs a regression test so that a bonus missing until the next login cannot slip back in unnoticed.

The test class in this file already covers other farm and balloon cases. The helpers this scenario needs belong to the farm tests class: AtBalloonLevel, AwayFor, Reload and Shows. Right now they are private statics, so I can't call them from here. I'll make them internal and call them through FarmTests rather than copy them, so the scene reload, the background/foreground cycle and the screenshot-on-failure in Shows all stay in one place.

The setup works through the server's user state. Balloon level 1 means no country is open yet. TotalFood is 0, TripFoodCount is 100, and TripEnd is one second before the server's Now, so the trip has already arrived. AwayFor(0) triggers the resume login. I wait until BigBalloon.endTime matches TripEnd, which confirms the client has the trip, and then reload the farm. From there the test taps the BalloonFinish button, then OK on the level-up popup, then the new-area popup's button. It should check that the OverseasPropertyList layout opens. It should also check that its header shows "KaishimeBonus: 牧場収入UP +5%", with no new login in between. The frame budgets are generous (180, 600) because the scene loads and animations are slow. The real fix, making the client hold the country's bonus once it opens, probably lives elsewhere and still needs a look.